At max level the experience ratio divides by zero, because the exp needed for the next level is 0 there. The level info and progress display get a bad value. A max-level player should see a full bar, and the ratio should be well defined in every case.

Three places compute the exp ratio as _currentExp / _maxExp: the constructor, where _prevRatio is set; the exp-gain method, which saves _prevRatio before checking IsMaxLevel; and GetLevelInfo, which reports curExp. The comment in the constructor already says _maxExp is 0 at max level, so every one of these divides by zero for a capped player. If these are floats, the result is probably NaN or infinity rather than an exception, and that value then reaches the UI. The fix is to treat max level as a full ratio of 1 wherever the ratio is computed, gating on the existing IsMaxLevel.

I could change _maxExp so it is never zero. But the early return in the exp-gain method, and probably other code, relies on max level being a distinct state, so I keep the change local to the division. I also update the constructor comment so it no longer describes the bug. A test should build or level a user to max and check that GetLevelInfo returns 1 for both prevExp and curExp. It should also check that gaining exp at max keeps those values at 1.